Three player-facing bugs need fixing. First, when several customers are eating at one stall, a single tap on the speed-up button can charge the player more than once. One tap should charge once and send one SkipGrowth event. Second, if the player quits and restarts straight away, the customer-spawn button can show the wrong number of charges. It should show what was left at the quit. Third, experience gained from a checkout, including a level-up, should still be there after a restart. Each of these either costs the player money or loses progress, so all three should be covered by tests.

Each stall calls AccelerateBtnItem.InitData, and today that method adds the Accelerate listener with ButtonAction but never clears the listeners already on the button. When several stalls or customers set up the shared button, listeners pile up, and one tap runs Accelerate several times. I will call RemoveAllButtonAction before ButtonAction so only one listener remains. I prefer this to tracking an "already bound" flag, because InitData stays idempotent however many times it runs. The test fills the world with nine spawns, waits for a stall with exactly five customers eating, taps that stall until the AccelerateBtn appears, and taps it once. It then checks that the coin text reads 80 and that the server counted exactly one SkipGrowth event. Five eating customers is enough that a per-customer or per-stall duplication would show up in both the coin total and the event count.

The restart bug comes from timing. The game view opens and reads the guide flag and the spawn charges before the local save has been loaded into userData.cUserData. A quick restart therefore shows whatever default value is there. I will make the Global constructor read CUserData from Paths.DataPath whenever DataSaveUtil.HaveData() is true, so the saved state exists before any view asks for it. A later load step may still overwrite the data. That needs a look to make sure it does not undo the early read or read stale values.

I am less sure where checkout experience gets lost. It is probably a save that never runs after a checkout, or one that runs only later. I need to trace the checkout path and confirm that the exp and level it produces are written to the local save before the game quits.

Both restart tests run in two isolated phases that share a named world. A helper starts that world again as a returning player with NotGuide set. It waits until GameView is shown, Global.Inst.IsInitAnimals is true, and GameLoadingView has gone. The charges test spawns three customers, presses Escape twice to quit, asserts Engine.HasQuit, and expects "7" on the spawn button after the restart. The exp test starts the new user at 95 exp with a one-second eating time, checks out one customer, waits for the level text to read 2, and expects 2 again after the restart.